When the script reader walks its records, records that end up skipped still reset the running action count, so counting is lost across them. Separately, a string built from script codes carries text left over from an earlier read and comes out with stray content. Both results should reflect only the current record.

Right now act_cnt is zeroed early in the record loop, before the make-flag handling and before the branch that ends in `continue`. Any record that takes that early `continue` therefore still wipes the counter, even though it never goes on to the processing that the counter belongs to. I plan to move the reset below that `continue`, just before the `makFlg==2` reset/backup handling. Then only records that actually get processed start a fresh count, and skipped ones leave it alone. I still need to check that nothing between the old and new positions reads act_cnt and expects zero. The lines I have suggest nothing does, but I should confirm that across the whole loop.

The second problem is in the later block that sets i=1 and j=0 and then loops over get_scr_code. It appends into str, which is probably a shared StringBuilder, without clearing it first. Whatever the previous use left behind becomes a prefix of the new text. Setting str.Length=0 next to the i and j initialisation clears it cheaply and keeps the same builder rather than allocating a new one. A test should run two consecutive reads and check that the second string holds only its own codes. It should also check that a skipped record leaves act_cnt unchanged.